The outpatient infusion sheet does not pick up the orders it should. After patient orders load, infusion-route orders with submit mode "1" that match on list code and fee code are often missing from the sheet. When that happens the sheet keeps whatever it showed before. The sheet should reliably reflect the current patient's orders and the routes the server returns in the same response. Doctors depend on it being current when they prepare infusions.

Today the load handler assigns PatientYzDatas first and TuJinDatas afterwards. Setting PatientYzDatas builds the infusion sheet, so that build reads the previous TuJinDatas rather than the ones in this response. I move the tuJinDatas assignment ahead of PatientYzDatas. I keep the explicit LoadShuYeDan call after both, since the comment says it must run once both lists are set. If tuJinDatas is null, the old TuJinDatas is still reused. I leave that behaviour as it is.

The second problem is in LoadShuYeDan's matching. The route rows come from server JSON, so order_submit_mode, oplistcode and feeoplistcode are probably JSON value objects, not strings. "1".Equals(value) and value.Equals(string) then compare a JSON token with a string and are likely false, so the filter returns nothing and the method exits early. I could cast each field or map the rows to a typed model. Instead I convert each field with Convert.ToString and compare it as text against "1", HyzListCode and HyzCode. This works whether a field arrives as a token, a string or null. A null field becomes an empty string and does not throw. Other code is moving to cache fields such as cGiveCode and cHowId in the same way. A test should load a response whose route rows hold JSON-typed values with mode "1" and matching codes, and check that the sheet is filled from those rows and not from earlier data.